Tiled presenter cards in the organizer build their visuals in staged steps once they are placed inside a DFVirtualizingPanel. When a card is loaded a second time, for example after being recycled or re-added to the panel, the stages run again. The card then gets duplicate name, overlay and image components, extra event subscriptions and a repeated drop-target setup. Each stage should run exactly once per card, in order, however many times the card is loaded. That avoids duplicated visuals and duplicate handlers.

Right now each rendering stage (the first step, RenderingStep2, RenderingStep3 and MatchRenderingStep4) is guarded only by IsInVirtualizingPanel. That check exists so a card removed from the panel during a delay stops building. It does nothing to stop a card that is still in the panel from rebuilding. If the sequence starts again on a later load, the first stage creates another PresenterItemTiledNameControl and PresenterItemTiledOverlayButtonControl and subscribes OverlayButton_Loaded again. Step 2 creates another PresenterItemTiledImageControl and hooks RealImage_Loaded again. The last stage sets the drop target advisor again.

I plan to keep a single integer field recording the last stage built, starting at 0. Each stage runs only when that field equals the stage before it, and it sets the field to its own number on entry. A plain bool "already built" flag would stop repeats, but it couldn't enforce order between stages. Because the stages are delayed, a late callback or a restarted sequence could otherwise run step 2 before step 1 or twice. With a counter, an out-of-order or repeated call simply does nothing.

One edge case matters. If the card has left the panel when a stage fires, the counter doesn't advance, so later stages are skipped too. A subsequent load can then resume from the stage where it stopped, without redoing earlier ones. Whatever schedules these stages, probably a Loaded handler, still needs a look to confirm it starts from step one. A test should load a card twice inside a virtualizing panel and assert that there is one name control, one overlay, one image and one handler subscription. It should also check that removing the card mid-sequence stops later stages.